The earning history screen's tests stop too early. Nothing confirms that tapping CSV exports a usable file, or that an earning's detail view shows the hours worked next to the piece bonus and pay rate. We want the Acme Foods scenario to pin both down. Separately, the executive customer-filter theory should keep only its Blue Freight case and drop the Acme Foods case.

Right now the employee records test opens "Earning History" and matches the list row for containers ($25.00, $10, $35). It then taps the Acme Foods entry and checks the "Piece Bonus" ($25) and "Pay Rate" ($0.25) labels. The CSV button is never pressed, so a broken export or a wrong header would go unnoticed. The detail view's hours are not asserted either. I'll tap CSV through Do and take the file path from the "launcher: …csv" text it reports. Reading the file directly tests what a user actually opens, not just that the launcher fired. The file should have exactly two lines: a header starting "Customer Name, Order Date," (with the space after the comma, as the export writes it) and one data row starting "Acme Foods,". If the launcher line is missing, the regex gives an empty path and the file read throws. That failure is loud enough, so I won't add extra guarding. On the detail page I'll also assert a "Hours" label followed by "2.5", in the same adjacent-label regex style as the existing checks.

For LoadOuts_TheExecutivesCustomerFilter, I'm removing the Acme Foods inline data row and keeping Blue Freight with one row showing "Dock". Whether the executive's filter should still list Acme Foods needs a look in the app, not just in the test.